Several comments in the packing/labelling code point at other code by line number ("the lookup at 234", "the value set at 77", "the part lookup at 114"). Those numbers drift whenever the file is edited, so the comments already mislead readers. The comments should describe what they refer to in a way that stays correct as the file changes.

Three comments anchor to bare line numbers. One explains why box numbering restarts per batch, another why PrinterName can stay unchanged when no part number matches, and a third why iCount can be 0 when the full-box test runs. Any edit above these places shifts the numbers silently. Nothing checks them, so a reader who jumps to "line 234" may land on unrelated code. The explanations themselves are still useful and the code is fine. Only the pointers are brittle.

I'll replace each number with a short description: "the box lookup below", "the empty value set above", "the part lookup above". I won't introduce named regions or extract methods just to have something to reference. That would be a real refactor of working code for a documentation problem. I still need to confirm that PrinterName really is initialised empty earlier, and that the box and part lookups sit below and above as described. This is a comment-only change, so behaviour is identical and no test is needed. A build is enough to confirm nothing else moved.